The Queen post geometry code is hard to read and check against the drawings because its local names say the wrong thing. One variable named like an X coordinate actually holds the strut angle and becomes the grain angle of STL. A value named as a sine of the pitch is really the sine of the scarf angle. The quarter point is labelled as a king post edge, and a diagonal web run is named like a corner coordinate. Rename these so they describe what they hold and match the drawing labels, with identical output.

The heel-and-strut routine and the datum routine compute correct numbers, but many names mislead. In the heel routine, `lowerX` is the inner face of the heel vertical, at one web depth in, and `lowerZ` is that vertical's top on the top chord line. `strutInnerX` is worse. An existing comment has to warn that it holds the strut angle in radians, and it is passed as the grain angle of STL and, negated, of STR. `sinPhi` holds `Math.Sin(scarfAngle)`, not the sine of phi, and `phi` is used right next to it in the same expression. `vertPoints` is the strut outline, not the vertical's.

The datum routine has the same problem. `kpx4` is the quarter point between the scarfs, 66 inches for a 240 span with a 12 scarf, and has nothing to do with the king post. Its comment repeats the mistake. `cwx6` and `cwx7` are the king post faces at half a web either side of the peak. `cwy7` is the height on the top chord at the left face. `cwx5` is a horizontal run used as a denominator. `cwy6` is an X value.

I will rename to meaning. In the heel routine that gives `heelInnerX`, `heelTopZ`, `strutAngle`, `sinScarfAngle`, `strutPoints`, and `cosStrut`/`sinStrut` in the five-point branch. I will delete the apologetic comment, because the new name says it. In the datum routine the quarter point becomes `x2`/`y2`, matching the PL2 label, and the king post faces become `kpx1` and `kpx4` with `kpy2`. The run becomes `cwRun`, the web's two chord intersections become `cwx3`/`cwy3` (plus side) and `cwx4`/`cwy4` (minus side), the web-bottom Y becomes `cwy2`, and the web-bottom X becomes `cwx5`. The comments describing the quarter point and the diagonal run get corrected to match. I could add comments explaining the old names instead. But the existing comment on `strutInnerX` shows that approach already failed, so renaming is better.

The risky part is the positional `QueenPostDatums` constructor. Several names swap meaning. The local that used to be `cwx4` (quarter point plus the offset) becomes `cwx3`, and the old `cwx3` becomes `cwx4`. So I must keep each argument position fed by the same expression as before. I have to check that the call passes x2, y2, kpx1, kpx4, kpy2, theta1, cwy2, cwx3, cwy3, cwx4, cwy4, cwx5 in the slots the old names filled. The heel routine reads `d.Cwx4`, `d.Cwy4` and `d.Theta1`, so the record's property names also need a look. The values in each slot are unchanged, but the record's names may no longer line up with the new local labels. Renaming the record properties would touch every reader of the datums, so I am keeping this change to the locals.

The edge-case behaviour must stay exactly as it is. The `EnsureDenominator` checks stay, including the zero run before `theta1` and the `sinScarfAngle` guard. I only reword the messages' variable names, not their text. The 10-degree scarf threshold, the two fixed-point refinement passes, and the mirroring of STR about the span are untouched.

Since this is meant to be a pure rename, the test should pin the output, not the names. For a few spans, pitches and web depths, I will compare every member profile's points and grain angles to values captured before the rename. I want cases on both sides of the 10-degree scarf branch. One case should use span 240 and scarf 12, to confirm the quarter point stays at 66. Any difference means a constructor slot got crossed.